The PopupSelect constructor carries dead code. It builds throwaway Label styles and looks up "MediumLabelBold" and "MediumLabel" resources, then discards the results. This clutters the code and likely triggers analyzer warnings. The popup should keep behaving exactly as it does now, without those useless statements.

In the PopupSelect constructor, two bare `new Style(typeof(Label))` expressions create objects nobody keeps. Each is followed by a TryGetValue for "MediumLabelBold" or "MediumLabel" whose cast result is assigned to a discard. None of this reaches the popup. The only lookups that matter are "SmallLabelBold" into smallStyle and "StandardBorder" into borderStyle. The first discarded lookup also declares `out var valueObj`, so the later calls reuse it with plain `out valueObj`. The same cleanup probably runs through other pages too: redundant casts in EventsPage, an unused _viewModel field in LoadingPage, and unused GetViewModel/GetUnitEvent helpers in EventPage.

I'll delete the dead statements outright rather than wire the medium styles into something. Nothing here consumes them, and adding usage would change how the popup looks. Because the first surviving lookup is now "SmallLabelBold", the `out var valueObj` declaration has to move onto it. The "StandardBorder" call keeps reusing it afterwards. One small difference: a failing cast on a mis-typed "MediumLabel…" resource could previously throw; it no longer can. Otherwise behaviour is the same. A check should confirm that the popup still picks up SmallLabelBold and StandardBorder, and that it falls back to default styles when they are missing.